Under Mono, picking an item from a combo column in DataGridView9's new row puts the shown text in the cell instead of the item's value, and Mono keeps firing the value-changed event for that cell. The cell should hold the item's value, set once, without re-entering.

DataGridView9_CellValueChanged works around Mono's grid combo cell. Mono leaves the displayed text of the chosen item as the cell value, where .NET would map it through ValueMember. The handler checks that the editing control is a ComboBox and that CurrentCell.Value differs from EditingControl.SelectedValue, then writes SelectedValue into the cell. On the new row, a cell reads empty, and assigning the value makes Mono raise CellValueChanged again from inside the handler. The next pass probably sees the cell still not equal to SelectedValue and assigns again, so the handler keeps re-entering.

I'll add a Static Boolean flag. It is set before the assignment and cleared after it, and the condition skips the work while the flag is set. Making the Equals comparison stricter would not help, because the cell reads empty during the re-raise. FormParteDiario's Nombre column uses this handler too, so it gets the same guard. A test should pick an item in the new row, check that the cell ends up with the ValueMember value, and check that the assignment runs only once.